The token lookup builds its request path by inserting the caller's token as-is. A token containing slashes, question marks, spaces or other reserved characters, or a token that is just "." or "..", can send the request to the wrong route. Lookups should always target the intended token endpoint.

Right now the token lookup sets apiRoute to "fcm/gateway/token/" followed by paramInfo.token unchanged, and the comment says so plainly. Any reserved character in the token changes how the path is parsed. A "/" adds segments, "?" or "#" starts a query or fragment, "%" gets read as an escape. A token of "." or ".." is a dot segment, which URI normalization collapses, so the call would probably hit the parent route and not a token.

I'll pass the token through Uri.EscapeDataString so it always stays a single path segment. Escaping alone doesn't help the dot case, because "." and ".." contain nothing to escape and still get normalized. So I reject those two values up front, using the same "无输入数据" message and early return of isOk as the empty-input check just above. I'll update the comment to match. Tests should check that a token with "/" or "?" comes out percent-encoded in the route, that "." and ".." return without making a request, and that ordinary tokens are unchanged.